Several scripts use local and field names that hide what they hold. In the Facebook controller, the per-invite coin reward is called `invitecost`, the button label is a local named `Text`, which shadows the `Text` type, and the comma-separated friend ids from the invite result sit in `outo`. Other scripts have the same problem, with names like `temp`, `ht`, `per` and `instance`. Each name should say what it holds, so the invite reward and label logic read clearly. Behaviour, displayed strings and inspector setup must stay exactly as they are.

The Facebook controller keeps the reward per invite in a field called `invitecost`. `OpenFacebookPanel` fills it from `RemoteConfigController.coin_per_invite` and writes it into `CoinPerInviteText`. When an invite result arrives, the result handler multiplies it by `invitecount` to get `coincount`. Nothing is being paid, so "cost" is the wrong word. The value is coins awarded per invite, and `coinPerInvite` says that and matches the remote-config key it comes from.

In `SetLoginButtonOnSettingsScreen` and `LoginButtonOnSettingsScreen`, the local holding the button's Text component is itself named `Text`. C# accepts that, but lines like `Text Text = ...` followed by `Text.text = ...` make the reader stop and work out whether the type or the variable is meant. I'll call it `label`. The two Turkish strings it is set to stay byte-for-byte the same. In the invite result handler, `outo` receives the `to` entry through `Utilities.TryGetValue` and is then split on commas into `friendsIDs`. `invitedIds` describes it, and the debug line that prints it changes only in the variable it reads, not in its "friend ids " prefix.

I considered smaller fixes, such as adding comments beside the old names. But the comments already in this file explain the flow well, and the names are what pull against them. Renaming is cheaper than annotating. The comment near the reward calculation names the field, so it has to be updated in the same edit, or it will point at a name that no longer exists. I'll keep other names as they are, such as `invitecount`, `coincount`, `diff` and `saved`. They are not misleading, and widening the rename would make review harder without making anything clearer.

I need to check whether any of these renames touches serialized data. `invitecost` has no access modifier and no SerializeField, so it is private, and Unity should not be storing a value for it in scenes or prefabs. Renaming it should drop no inspector value. The same holds for the private `per` in `MainMenuButton`, which becomes `percentage`. The other renames in that set are locals: `instance` in `GameManager` becomes `puzzleButton`, `temp` in the two `SettingsController` fades becomes `color`, and `ht` in the texture download becomes `headers`. None of them is visible outside its method. Where a lambda captures one of these locals, the capture just follows the new name. I should still search the project for any other reference to these identifiers, for example through reflection or string lookups, though that is unlikely for privates and locals.

I also want the doc comment in `MainMenuButton` that works through an example to mention `percentage` instead of `per`. The same goes for the comment about the early return leaving the value unchanged. That keeps the wording lined up with the code.

Since this is meant to change no behaviour, a test should pin down what a user sees. With remote config giving some coin value, opening the invite panel should show that number followed by the existing "altın kazan!" markup. An invite result with new ids should set `coincount` to that value times the count of ids not already saved. The settings login button should show "Çıkış Yap" when logged in and "Facebook ile Giriş Yap" otherwise, including right after logging out. The main-menu percentage text and the settings fade alpha should come out as before.